When the screen capture fails, the overlay form stays minimized forever, so the caller never gets a result back. Instead it should close cleanly without a shape. The returned result should then be harmless to use: a freehand unit with no points that draws nothing.

Right now timerPaintPictureBox_Tick disposes the Graphics and the bitmap and just returns when the capture throws. timerPositionWindow never starts, so the window sits minimized and nothing ever ends it. Whoever opened the form is left waiting, or has to kill it by hand. The simplest fix is to call Close() right after the disposals and before the return. That uses the normal close path instead of adding a separate error signal or a result flag, so the caller probably needs no new handling.

Closing early means the caller reads the shape fields without anything having been drawn. type defaults to 0, which is freehand, but r_List_Points is null. Any drawing or iteration over it would then fail. Starting the list as empty makes "closed without a shape" a freehand unit with zero points that draws nothing. I should still check whether callers already null-check r_List_Points. I should also check that other code doesn't replace the list in a way that expects null first. The doc comments on the type field and on the tick handler need to describe this new behavior. A test should force the capture to throw and confirm two things: the form closes, and the result has type 0 with an empty, non-null point list.